Some names in the Creature class say the opposite of what the code does. SetAlive actually sets alive to false, and the path-search loop runs while a flag called valid is true, even though that flag means no valid point has been found yet. Rename both so the code reads correctly, with no change in behavior.

In the death routine, after the colliders are disabled, three things are invoked: EnableSinking at 5 seconds, SetAlive at 6 seconds, and ReSpawn at 100 seconds. SetAlive only sets alive to false, so anyone reading it would expect the opposite. Despawn fits better: the creature has sunk through the floor and is now gone, and ReSpawn later sets alive back to true. The Invoke call uses a string, so the method and that string must be renamed together. If I rename only one, Unity logs a missing-method message and alive is never cleared.

In SetRandomPath, valid starts as true and becomes false only once a linecast hits Ground. That means it really tracks "still searching", so searching is the honest name. Companion's own random-path loop uses an equally vague flag, b, and the same name works there. Creature's documented limitation still holds: a walkRange with no Ground under it never returns. A quick play test should confirm that a dead creature sinks, goes not-alive at 6 seconds and respawns at 100.